Only the KeepSettingsTests class points $XDG_DATA_HOME at a fresh temporary folder. Other tests that start the application through the shared desk helper can still read or overwrite the user's real Mono settings. Every test run should stay away from the user's settings folder. The pen-size check should also read back settings as actually persisted.

Today the KeepSettingsTests constructor creates a random temp folder and sets XDG_DATA_HOME to it, because under Mono that is where settings live, and a new folder stands for a first start. That protection sits in one test class only. Anything else that goes through the Desk module's Start probably touches the real user folder. I'll move the folder-creating code into a NewSettingsFolder routine on Desk and call it from Desk's shared constructor, so any use of Desk isolates the settings first. KeepSettingsTests still calls it explicitly in its own constructor, because each of its tests needs a fresh first start, not just one per module load.

The final assertion currently builds a new My.MySettings and reads PenSize. I'd rather check the real My.Settings instance after Reload(), so the test shows that the value of 4 was written to disk and comes back through the same object the app uses. The test should still check that the board is disposed after Button2 is clicked.